The MPC4G2 configuration code refers to units through a bare `Units` class. That access point is going away in favour of the units provider, so the sensor power supply constants and similar code have to reach units through `SystemUnitsProvider.Units`. After the switch they must build, and their values must stay the same.

In this file the three sensor power supply values are static readonly `PhysicalValue` fields. They are +24 V, −24 V and 6 mA, each built with `Units.Volt` or `Units.Milliampere` and the normalize flag set to true. Other parts of the MPC4G2 configuration are moving to `SystemUnitsProvider.Units`: filter frequency conversions, default temperatures and the low-latency high-pass limit. So these fields should resolve their units the same way. Then the assembly depends on one units entry point instead of two.

I only change how the unit is looked up. The numbers and the `true` normalize argument stay as they are. Elsewhere the serializer is moving to a `.Normalize()` call instead of `normalize: true`, but this file does not need that. The other `Units.` references in the project still need a look before the old access point goes. A test should check that the three fields still compare equal in the reference unit, and that the sensor power supply device output does not change.